The shop panel has two display bugs. When the player's VIP level reaches the point where the sprite number goes past 9, the current and next VIP level badges stop showing the right sprite, for example "vip_font_vip1_010" instead of "vip_font_vip1_10". The diamond tab also lays out its goods with the coin tab's template and spacing, so diamond items look wrong. Both should display correctly.

The VIP badge sprite name is built by appending a literal "0" and then the number (vipLevel + 1 for the current badge, vipLevel + 2 for the next). That works while the number is a single digit. Once it reaches 10 it produces a three-character suffix that probably matches no sprite in the atlas. I want the number formatted to two digits with ToString("00"). That gives the same "04"/"05" names for the case the comment describes and a plain "10", "11" and so on above nine. Padding only up to two digits fits this naming pattern. If a level ever pushes the number to three digits, the atlas naming would need a look anyway.

In the tab setup switch, the em_Shop_Diamond case already uses the diamond panel and create objects, but it takes m_objCoinTemplate, m_fCoinStartX and m_fCoinOffsetX. That is probably a copy-paste slip from the coin case. I'll point it at m_objDiamondTemplate, m_fDiamondStartX and m_fDiamondOffsetX, which the class presumably declares and the inspector wires up. I should confirm those fields are assigned. Worth checking by hand: the badge shows correctly at the levels whose sprite number is 9 and 10, and diamond items use their own prefab and spacing.